When writing channel serial numbers to Oracle fails, the failure is logged with an "Ok" state. The error looks like a success in the log and is easy to miss. The command used for the update is also never released afterwards. Failures should be logged as errors, and the database command should always be cleaned up.

Right now the method builds a list of SChannels, opens _uniConnection, creates a UniCommand inside the `if (list.Any())` block, prepares the update of channels.sernum, and runs it. The catch block passes BaseState.Ok to WriteToLog even though the message is Resources.WriteToOracleError. That mismatch is the main bug, so the state should be BaseState.Error. The command is declared inside the try and is never disposed. The finally block only closes the connection.

I'll declare cmd as null before the try, assign it where it is created now, and dispose it in the finally before the connection closes. It needs a null check because the list may be empty or an exception may happen before creation. I'm choosing this over a using block so the existing try/catch/finally and connection handling stay as they are. A test should force an exception during the write and check that an Error-state log entry is written. It should also check that the connection ends up closed whether or not a command was created.